In the spawnpoint placement search, the local that holds the candidate box is named `boundss`. The name looks like a typo and says nothing about what the box is for, which makes the free-spot search loop harder to read and review. Give it a clear, descriptive name. Placement results must stay exactly as they are.

The search loop builds a Bounds at the current candidate position with movableBounds.size. It checks that box against every region's bounds in checkAgainst through CheckIfIntersectsAnyBounds. If the box is taken, it steps by offsetZ. If the box is free but its center is not yet past the bottom edge, it starts the next column from the starting edge, offset by offsetX times col. The loop runs while the center stays on the right side of the left edge, the spot is taken, and col is under 100. The candidate box lives in a variable called `boundss`. The double "s" reads like a slip, and the name hides that this is the box being probed. Sitting next to movableBounds and reg.bounds, it is easy to confuse with them.

I'm renaming it to searchBounds, which matches the existing comment about "the search box". Every use is local to this block: the initial construction, the intersection call, the bottom-edge check, the rebuild at the end of each pass, and the loop condition. All five have to change together or it won't compile. Nothing else in the logic changes. An existing placement test, or a quick comparison of CanBeMoved and the resulting position before and after, should confirm the behavior is identical.